Building the XML-to-SQL Server import action from a plain XML file path plus a connection string, table and mapping text does not work well. The whole path ends up in the profile's file slot with no directory. Also, an action created empty, whose profiles arrive from the context at run time, cannot list its built-in parameters. Both ways of setting up the action should work.

Today the convenience constructor of ImportXmlFileToSqlServerAction builds the XML RepositoryProfile with a null container and the full xmlFile path as the sheet. Other callers, like a test that passes a directory and "goods.xml" separately, put the folder in the container and the file name in the sheet, so the path-based form stores the profile in a shape that probably doesn't resolve to the file. I'll split the path with Path.GetDirectoryName and Path.GetFileName so both constructors give the same profile. The text-file URL action has the same pattern and gets the same split. The BuiltInParameters getter calls _xml.ToXml() and _sqlDb.ToXml() unconditionally, which throws a null reference on a parameterless instance. That happens whenever the profiles are meant to come from the context.

I'll guard each profile the way _mappings is already guarded and write an entry only when the value exists, so a reload without it keeps the current value. The two SQL Server store actions have the same unguarded _sqlDb.ToXml() call and need the same check. Tests should import through the path-based constructor, using the mappings' parsable string with an unmapped column, and check the row count. They should also assert that BuiltInParameters on a fresh ImportXmlFileToSqlServerAction is empty.